When an undo or redo fails, the history is left holding an empty entry. For example, an undo can fail because the model has changed underneath it, and redo then becomes available even though there is nothing valid to replay. A failed step should drop the entry, not move it to the other list.

Right now ExecuteUndoRedo catches any exception, logs it and returns null. The undo path then removes m_currentAction from r_undoActionList and adds the reaction to r_redoActionList anyway, and the redo path does the same in the other direction. So a failed undo pushes null onto the redo list. CanExecuteRedo turns true, and the next redo would try to replay an entry that does not exist. The comment in the catch block even says callers still move the entry between lists. I only add the reaction when it is not null, in both paths, and I reword that comment to say the entry is dropped. I could restore the original action instead, but it just failed and would probably fail again, so dropping it is simpler and more predictable. OnUndoRedoCompleted still receives null, and its handlers probably need a look to confirm they tolerate that.

The test registers a model, records an insert, then clears the items so that reversing the insert throws. It runs the undo and asserts that CanExecuteRedo is false.